The text helper's wrapping option goes by different names depending on the caller. Some call sites pass `noWrap: true`, some pass `wraps: true`, and others pass a bare positional boolean. Callers have to remember which spelling and which polarity a given site uses, which makes the code easy to misread. We want one positive, consistently named way to say whether a text block wraps.

In the setup reading step, the group-panel heading, its detail note, and the "Text size" heading all call `KrType.Text(..., noWrap: true)`. Meanwhile, the setup illustrations pass `wraps: true`, and newer pages such as Home and the third-party notices window pass a bare `true`. The parameter is being renamed to a single positive `wrap` that defaults to something callers can override. Once that happens, `noWrap: true` no longer compiles. Its meaning has to be expressed as `wrap: false` so these captions keep staying on one line. I am keeping the named argument rather than switching to a positional `false`, because a bare boolean hides which way it points.

The risk is the polarity flip. Each old `noWrap: true` must become `wrap: false`, not `wrap: true`. Each `wraps: true` elsewhere must become `wrap: true`. Every other caller of `KrType.Text` across the project probably still needs a look, both for the old names and for positional booleans whose meaning could change if the parameter's position or default moved. A test should check that `wrap: false` produces a non-wrapping text block and `wrap: true` a wrapping one.